When the connector's signal setup fails, for example while reading config, building the SignalR client or starting it, the exception escapes an async void method and can bring down the Revit host. Separately, if initialization fails partway through the first time the form is shown, the UI manager is left half-built and later attempts skip initialization. Failures should be logged, and a later attempt should retry initialization.

ConfigureSignal is an async void method. It reads the app configuration, possibly creates the SignalR client, awaits StartAsync and initializes the report. Nothing wraps any of that. An exception thrown after the await has no caller to catch it, so it lands on the synchronization context and probably crashes the process. Changing the method to return a Task would force its caller to await it or fire-and-forget it explicitly, so that caller would change too. Catching everything inside the method and sending it to Logger?.Error(ex) keeps the current fire-and-forget call untouched. I use the null-conditional form in case Logger itself was never set.

In ShowForm, _uiManager is assigned before the version parsing, SDK defaults, feature flags and connector API setup. If any of those throws, the null check then routes every later call into the else branch with a broken manager. I wrap that setup so that on failure _uiManager goes back to null and the exception is rethrown unchanged, so callers see the same error as before. A test should pin down both things: a failing first call followed by a second call runs initialization again, and a faulting StartAsync is logged without crashing.